In the classic dance controller's chart loading, the local holding the steps parsed from a song's chart file is named stepsdata, which reads almost the same as the loop variable stepdata. Give it a clearer name so the chart-loading loop is easier to follow and edit safely.

The method builds a DataVector of DanceStep, loads it from a TextAsset whose path is built from songdata.ID and the difficulty cast to a byte, then walks GetUnits() with a loop variable called stepdata. The collection is called stepsdata, so the two names differ by one letter. That invites mistakes when someone touches the loop body, which copies every chart step into the recorder for later replays. I am renaming the collection to chartsteps. The name says where the data comes from, the chart file, and no longer looks like the per-step variable. I would rather keep stepdata as it is, because the loop body probably refers to it in several places and renaming it would touch more lines.

Behaviour should not change. The path format, the Load call and the iteration all stay the same, and so does the catch that logs the song when the asset is missing. This is a purely local rename, so nothing outside the method depends on the old name, though I should still check the rest of the method for other uses of stepsdata. A test only needs to confirm that loading a known chart still fills the recorder with the same steps.